The camera tests have their own private helpers for a mouse drag and a wheel turn. Other test classes now need the same input: the new tutorial tests have to pan and zoom the camera the same way a player would. Copying the helpers into every test class would let them drift apart in timing and in the default start point. The drag and wheel simulation should be shared by all the level tests and behave exactly as it does today, so that the existing camera assertions keep passing unchanged.

Right now CameraTests has two private Drag overloads and a Wheel method. Drag presses the left button at a screen point (640, 360 by default) and steps one frame. It then moves the mouse by dx in ten equal steps, one frame each, runs for a second so the camera settles, releases the button, and runs another second. Wheel sets the "Mouse ScrollWheel" axis for five frames and then runs two seconds. They work, but they are instance members of one test class, so nothing else can reach them. The tutorial tests I'm writing need to pan and zoom in the middle of the tutorial steps.

LevelScene already holds the shared scene setup, such as Play and Preplace. I'll put these helpers there as public statics. They only use the static Input and Host, so they don't need an instance. I'll merge the two Drag overloads into a single method that takes an optional nullable Vector3 start point and falls back to the screen centre. I could also make the helpers extension methods or put them in a base class on GameTest. But LevelScene is where tests already go for level interaction, and a static call reads clearly from both test classes. The frame counts and run durations have to stay exactly the same. The camera assertions depend on them: the pan landing between 1 and 3 on x, clamping at 10 after six large drags, and the wheel reaching y of 5 and then 10.

The edge case is the explicit start point. In one camera test the drag begins at the screen projection of a world point, so a drag that starts on a build spot does not toggle the tower buttons. That call has to pass its point through the optional parameter unchanged. Since Vector3 is a struct, the parameter has to be a nullable type to have a null default; a plain default value other than all zeros isn't possible.

After the move, every Drag and Wheel call in CameraTests becomes a LevelScene call, and the old private methods go away. No new camera tests are needed. The existing ones, which cover pan, zoom limits, disable and enable, the drag on a build spot, and the wave intro, check that the shared helpers behave the same. The tutorial tests will then use the same helpers for their camera steps.